The field selector and step selector controls expose their menu-item provider, setting-item provider and settings-changed hook under unclear, unreadable member names. Callers like this indicator panel are hard to read and maintain. These members should have descriptive names, and subscribing to settings changes should follow the usual event style.

Right now the panel wires up `fieldSelector` by assigning `GetFieldMenuItems` to a property called 걿겣. It wires `stepSelector` by assigning `GetStepSettingItem` to 걿걨 and passing `OnCustomStepChanged` into a method 겅. None of these names says what the member does. Using a method call to register a callback also hides the fact that it is an event. It cannot be detached with `-=`, and it does not look like the other hookups here, such as `ActiveChanged` on `pocRayButton`.

I plan to rename the two provider properties to `MenuItemsProvider` and `SettingItemProvider`. I will replace the registration method with a `ContextMenuSettingsChanged` event. The handler's signature probably has to match the event's delegate type, so I need to check `OnCustomStepChanged`.

The selector classes 걤걭 and 걤걹 change alongside this. I also need to find every other caller of the old names. A test should confirm that the providers are still queried when a menu is built, and that changing the custom step still raises the handler exactly once.